Comparing two devices shows nothing useful: the multi-value converter for comparison results returns null for any input, so there is no readable list of the differences found. Users need one line per difference naming the register and giving its value on each device, plus a clear "No differences" message when the devices match.

Today `Convert` returns null whatever `values` and `destType` hold, and `ConvertBack` does the same. The compare command now ends its run by showing a message box that calls `new CompareDeviceMultiConverter().Convert(Results.ToArray(), typeof(string))`. So the converter has to produce the text itself, or the dialog shows only the two device titles. I'll make `Convert` cast each value to `CompareResultEntity` and emit one line per result: the `Name`, then a colon, then `Difference.FirstValue` and `Difference.SecondValue` separated by " / ", joined with newlines. `ConvertBack` stays returning null, since nothing edits this text.

The values are `ulong?`. I'll format present values as uppercase hex with a "0x" prefix, and a value missing on one device as "-". An empty array gives "No differences" rather than an empty string. A null `values` array would now throw, where it used to give null. The command always passes an array, so that seems fine, but other bindings that use this converter probably need a look. A test should cover the empty case, a line with both values, and lines where either side is missing.